The XMLTV files we write put an episode's `system` and an icon's `src` in child elements. XMLTV expects `<episode-num system="...">` and `<icon src="..."/>` as attributes, so consumers drop episode numbering and rating icons. Write both as attributes, and have a test cover them.

Right now `XmlTVEpisode.System` and `XmlTVIcon.Src` carry `[XmlElement]`. The serializer therefore writes `system` as a child of the episode element and `src` as a child of the icon element. Guides expect these as attributes, so readers probably ignore them. The class summaries even document the element form. The fix is to switch both to `[XmlAttribute]` and update the summary comments to match. The names stay the same, so the text content and `setAttribute`'s behaviour of setting only `Text` are untouched. Renaming the episode element itself is a separate matter, and I'm not changing it here.

The existing serialization test writes a programme and reads it back through the DOM. I'll extend it with three checks. The programme gets an episode text of "2.5." with system "xmltv_ns", and a rating whose icon src is "pg.png". The test then asserts that `GetAttribute("system")` on the episode node returns "xmltv_ns", that its InnerText is exactly "2.5.", and that `rating/icon` carries `src` as an attribute. If `system` were still written as a child element, InnerText would include "xmltv_ns" and the check would fail. So the test guards against a regression to the element form.